The rule-based system document class is hard to read and maintain. Much of its logic reads and writes its state through private pass-through properties with meaningless names such as Y91TM6JqaH3, pHcTMO4MYTq and LnYTMLDxqk4. The doc comments quote these names as well. Tag search and replace, building, saving, disposal and the flowchart code all need a reader to keep a lookup table in their head. I want the document's state referred to by clear names throughout, with the comments matching. Behaviour must stay exactly the same.

Right now one partial file of RBSDocument declares a block of private properties that only forward to real fields. Y91TM6JqaH3 wraps _type, I2tTMMEgKSM, vpaTM446eQx and pHcTMO4MYTq expose _ruleSetsConfig, _factsConfig and _rulesConfig, and vfATM3w9NhU, wZaTMTWud8l and eF0TMcYRBdp front the diagram and connector caches. LnYTMLDxqk4, ojsTM82lmhL and HL7TMicFy6L wrap _isReplacing, _needReloadView and _isLoading, and aESTszFFuon returns RbsUpdateStatusEvent. Next to them sit two real fields, MwMTMUUpggy and d7OTMSdg54K, plus the computed MRTTMstMduk. That property yields RULES for a rule document and _status otherwise. GetTagReferences, BuildDll, GetFlowchartDiagramItems, Save, Dispose and the cycle preparation all go through these names.

None of the accessors does anything beyond get or set on the backing field. So the opaque names add no behaviour, only a layer a reader has to translate. The comments make it worse. The note above the replace-and-save block in the RULE path and the summaries of BuildDll, GetTagReferences and GetFlowchartDiagramItems all cite the opaque names. That means the documentation cannot be understood on its own either.

I could keep the forwarding layer and just give the properties readable names. That would leave two names for every piece of state, the field and its alias, for no gain. Direct field access is equivalent because the getters and setters are pure pass-through. So I'll replace every use with the field itself and delete the alias region. The two genuine fields and the computed status property have no readable counterpart, so they get descriptive names: a disposed flag, a rule-status-changed flag, and a build-status property. The build-status expression stays as it is, RULE maps to RULES and anything else to _status. In Save I'll keep copying the event into a local before the null check and the invoke, and only change where that value comes from.

There are edge cases to respect. The get-only aliases over the config objects become direct field reads. The writes in GetTagReferences go to members of those objects, such as _ruleSetsConfig.Enable and _rulesConfig.Trigger, not to the fields, so nothing about assignability changes. In both places that raise _isReplacing, it is set right before Save and cleared right after, in the same order as now. The _needReloadView assignments in the expression loop stay where they are. GetFlowchartDiagramItems still rebuilds _diagramItems on each call and returns an empty list when RulesConfig is null. KlFTMfoabpx wraps _isAdvancedRuleSet, and any remaining uses of it still need a look.

Removing the aliases forces every other partial file onto the field names, because anything missed will fail to compile. That covers the constructor setting _type to -1, both early returns in Dispose and the cache clearing there, the connector map preparation, the lazy cycle computation with _diagramItemsByPage, the property-changed handler, Save, GetChangedFacts and ResetFactsName. Every comment that mentions an old name has to be rewritten too. A final search for each opaque identifier should come back empty, and that includes comments the compiler ignores.

Tests should pin the behaviour this rename must not disturb. For a rules document with a tag in an expression property, running GetTagReferences with replace on should rewrite it to '@' plus the new name and set the reload flag. It should also save once, with _isReplacing cleared afterwards. BuildDll on a rule document should take the RULES path whatever _status holds. A RuleStatus property change followed by Save should invoke the status handler once, and a second Save should not invoke it again. GetFlowchartDiagramItems should return expressions, actions, logical operators, flowchart rules and goals in that order. Calling Dispose twice should leave the second call a no-op.